In the generated unit tests, the local that receives a deserialized entity or collection goes by a different name in each test class: terse names like `o`, `e`, `test`, even the misspelled `deserailized`. A reader scanning the serialization steps across classes cannot tell at a glance they do the same thing. The tests should use consistent, descriptive names so they read alike and are easier to maintain.

In this test class, the single-entity deserialization step reads the temp file through a `StreamReader` and assigns `EntityHelper.DeserializeEntityXml<TbAkAktivaLancar>` to a local called `o`. The collection step assigns `XmlSerializer.Deserialize` into a `TList<TbAkAktivaLancar>` that is also called `o`. Neither local is read afterward. The step only checks that parsing doesn't throw. So the name carries no meaning, and it differs from what sibling classes use. I'm renaming to `deserialized` and `deserializedCollection`, the convention I'm applying across all the test classes, including fixing the `deserailized` typo elsewhere.

I considered discarding the result instead of naming it. But keeping the typed assignment documents what the call returns and matches the other classes, so I'm only renaming. Behavior doesn't change: the same calls, casts and `Close` run. Existing tests should still pass without modification. The only thing to confirm is that each file still compiles, with no clashes with other locals in those scopes.